The measurements editor has no tests, even though it is where users pick a measurement's time series file and item. Nothing checks that selecting a measurement shows its series (ID, available items, current item, unit, end time). Nothing checks that choosing another item or browsing to a new file writes back to the measurement, or that moving a measurement to another station updates the stations editor's measurement grid. I want tests for these behaviours so regressions are caught. The existing tests that build sample time series files by hand should share one consistent way of making them.

Two existing tests each build a time series file on their own. The sensors dialog test and the stations measurement grid test each call Path.GetTempFileName and write a "DFS0 text" body inline. The bodies differ. The sensors one uses TimeStep 60 with a single data row. The stations one uses TimeStep 3600 with two rows. The item names also differ. The new measurements editor tests need two more such files, so writing the body out four times is the wrong direction. I'll pull it into one private static builder that takes the two item names. It will always write the same hourly, two-step body, with the second item carrying the Discharge / m^3/s description.

The builder stops using GetTempFileName. It puts a Guid-named ".dfs0" file in the temp path instead. The main reason is the browse flow. The SelectDfsFileDialog probably looks at the file extension when it loads a typed path, and a ".tmp" name would likely be rejected or show no items. I still need to confirm how the dialog decides. Unifying the body changes the sensors test's data from a 60-second single step to the hourly two-step form. I have to check that test asserts nothing tied to the old time step or row count. From what it does, it only cares about the chosen file and item.

The first new test opens MeasurementEditorView. It points Meas_1 and Meas_2 at different files and selects the second row. It then pins down what the editor derives from the series: the ID text box reads Meas_2, and the item combo lists exactly "Level" and "Discharge". The current item is Discharge, the unit is m^3/s, and the end time is "2020-01-01 01:00:00". That end time follows from the start time plus one 3600-second step, so it depends on the builder's two rows. It should also check the smart part title "Measurements" so the view is wired as expected.

Then it edits. Choosing "Level" in the combo should write TSItemName on the Meas_2 row and refresh the unit to m. The browse button goes through the real dialog, answered by a callback. The callback types the other file's path into the dialog's single TextBox and raises Enter through the non-public OnKeyDown. This is probably the only way to make the dialog load the file without a real keyboard. It then selects list item 1 ("Flow") and clicks the accept button. Afterwards the row's TSFileName and TSItemName must both change, and the combo must list the new file's items. That last check ensures the editor reloads the series and does not just store strings.

The second new test covers the cross-editor link. It opens StationEditorView first and takes its measurement grid, which shows 2 rows for the initially selected station. It then opens the measurements editor, selects the second row, and checks that the station browse button offers exactly the station IDs. Typing "Station_1" into the station text box must set MeasurementStationID on Meas_2. The already-open station grid must then grow to 3 rows with Meas_2 in row 1. This guards against the grid caching its rows instead of following the data.

Cleanup stays simple. The files are deleted after the shell's using block, as the existing tests already do. The second new test writes no files, so it needs no cleanup. Guid names also keep parallel or repeated runs from colliding on a leftover file.